The decoded overload and duty-cycle values in the peak-config text are a hundred times too small: the overload percent and the DutyCycle% both come out at a hundredth of their real value. They should show true percentages so that decoded logs are readable and can be trusted.

Right now the overload field OLP is the low five bits of uipeak, and OLPdec is OLP times 0.1. That gives at most about 3.1 for a field that is supposed to mean percent. The clamp already sets OLPdec to 250.0 whenever OLP is above 25, and that is only consistent if each step is worth 10%: 25 steps times 10 is 250. So the scale is wrong by a factor of 100. The field was probably converted as a fraction and never multiplied up to a percentage. I'll change the factor to 10.0 rather than touch the clamp, because the clamp already matches the intended scale. DC, the four bits starting at bit 11, has the same problem: 0.05 per step should be 5.0 per step, so the full range runs from 0 to 75%.

OL_period and the later fields stay as they are. A test should decode OLP=0, 25 and 26, which should give 0%, 250% and the clamped 250%. It should also check DC=0 and DC=15, which should give 0% and 75%. Any stored expected strings or other decoders that copied these factors probably need a look too.